After a reset, the historical minimum for activity stays at 0, and so does the historical minimum for coverage. Because real ratings are rarely below 0, these minimums never follow the incoming data again. The coverage minimum also starts at 0 on a fresh instance. Both minimums should track the smallest value actually seen, from the start and after every reset.

Right now m_historicalMinActivity starts at int.MaxValue, so the first activity value becomes the minimum. The reset path sets it to 0, though, and m_historicalMinCoverage starts at 0 and is reset to 0 as well. A minimum that begins at 0 only moves if a value goes negative, so it sits at 0 almost all the time. Any normalisation or range built from it is then wrong. The doc comment on m_historicalMinActivity even describes this as the expected behaviour, which hides the bug rather than explaining it.

The fix is to give both minimums the same sentinel in both places: int.MaxValue in the field initialiser and int.MaxValue in the reset block. Using the existing sentinel, rather than adding a separate "first sample" flag, keeps the two minimums consistent with how activity already starts. The maximums stay at 0, which is probably fine for non-negative ratings. Until the first sample arrives, the minimum is still int.MaxValue, so any code that reads it before then probably needs a check. I'll update the comment to match.

A test should feed values, reset, feed positive values again, and assert that both minimums equal the smallest new value rather than 0.